When a visitor is refused at a gate because of a limit, the online "access denied" movement pushed to clients should say which way the person was going ("Entrada" or "Saída"). Today the test checks only the info text, and the direction is never pinned down.

The denial test already waits for the OnlineMoviments_SC whose IdMovimentType is oidMovimentsTypeAccessDenied. It checks the limit info text, a single OPEN on the controller, and one matching Moviments row. Nothing checks the Direction field, so a denied message could carry an empty or wrong direction and every assertion would still pass. The test already takes entryGate as a parameter, so it can assert the expected label directly: "Entrada" for an entry gate, "Saída" otherwise. That is simpler than re-reading idMovimentsDirection from the database, and it tests what the client actually receives.

The companion tests are being tightened the same way. They add isAccessMoviment to the movement query, cover time versus access doors on an Inbio controller, and check the "Saída" label on MovimentType. The manager probably needs to fill in Direction when it builds a denied message for each gate. That still needs a look, because only granted paths may set it today. Both entry and exit cases have to be run.